The collection save logic in the category manager still refers to old collection-state names: IsNew, ExistsInDatabaseAndChanged, MarkedForDeletion and ExistsInDatabaseAndUnchanged. Other managers use their own different names for the same four states. We want one consistent set of state names shared by every manager. Then saving behaves the same everywhere, readers see a single vocabulary, and this file keeps compiling against the shared enum.

Right now the category manager's collection save loops over objCollection. Any object with ECOM_CategoryID of 0 is forced into IsNew. The loop then inserts IsNew items, updates ExistsInDatabaseAndChanged items and deletes MarkedForDeletion items, all inside one transaction. After TransactionObject.Commit it resets every object to ExistsInDatabaseAndUnchanged. If anything fails, the catch hands off to WC_SQLTransaction.RollBackTransaction.

The problem is only naming. The other managers I'm touching each spell these states differently: IsDirty, IsUpdated, Inserted, Insert, Clean, Original and so on. The WC_ObjectCollectionState enum is being settled on Added, Modified, Removed and Unchanged. So I map this file's four names onto those one for one. I don't add aliases or obsolete members, because keeping several spellings is exactly what caused the drift. The control flow stays the same. An ID of 0 still forces an insert even if the object was marked for removal. Objects in states outside the three handled cases are still skipped. States still reset only after the commit succeeds, so a failed save can be retried. I should still search the rest of the project, including UI code and any persisted or serialized state values, for the old names. If anything depends on the enum's numeric values, I need to confirm those values still line up. A test should pin down three things: an object with ID 0 gets inserted, each state dispatches to the right operation, and all objects end as Unchanged only after a successful commit.